In the sample toolbar builder, the "Open" drop-down button is held in a local variable named `find`. The name does not match the button's text or icon, which misleads anyone reading or extending the demo. The variable name should reflect that it is the Open button.

ToolStrip() creates a StaToolStripDropDownButton with Text "Open" and IconType.Open, and fills its DropDownItems with "Item 1" and "Item 2". It then puts that button into the toolbar's AddRange array between a separator and the Print button. Yet the local holding it is called `find`. It is probably left over from an earlier button, and anyone scanning the method would expect a search feature. The fix is a plain rename to `open`, at the declaration, both DropDownItems.Add calls and the array entry.

The variable is local to the method, so nothing outside it is affected. Runtime behaviour stays identical: same text, icon, items and order. I am not renaming the button's Text or icon, because those already say Open. No test is needed beyond the project still compiling. Building and opening the demo should show the toolbar unchanged.